Removing a custom tween from a GameObject does not stop it straight away. For the rest of the frame the old tween can still run and push one more value into its callback, and the object still reports that it has a tween. Starting a new tween on an object that already has one has the same overlap. Remove and replace should take effect at once, so values and queries stay predictable within the same frame.

Both Add overloads and Remove in TweenCustom find the existing TweenUtil with GetComponent and call UnityEngine.Object.Destroy on it. Destroy is deferred until the end of the frame, so the component stays attached and can still update in the frame it was "removed". After Remove, the action can still fire once more and overwrite the caller's value. GetComponent still returns the old TweenUtil, so any check for a live tween on that object reports true. In Add without p_bAllowMultiple, the new TweenUtil is added next to a doomed one that still runs, and lookups can return either. Switching all three sites to DestroyImmediate detaches the component synchronously. This fixes the cause at the source, where a disabled flag on TweenUtil would leave every GetComponent caller to work around it.

One edge case still needs a look: Add or Remove called from inside a TweenUtil's own callback would now destroy the component that is running. I need to make sure TweenUtil reads no fields after invoking p_callBack or p_action. The test should start a tween, remove it in the same frame, and advance a few frames. It should assert that the earlier value is untouched and the object no longer reports a tween.